The XML parsing helpers and the storage constructor use unclear parameter names. They have names like `Items` for a single node, `Add` for a key suffix, `n` for a name and `mod` for a bulletin board. Readers have to trace the call sites to work out what each argument means. The names should describe their roles, and behaviour and stored keys must not change.

In XMLParser, `xmlHelperMultiple` takes a node called `Items` and a string called `Add`. It stores the first child's InnerXml under `name` and the next sibling's InnerXml under `name+Add`. The doc comment already calls that second argument a suffix, and "Lib"/"Desc" yields "LibDesc" to match XMLStorage's TName+"Desc". `xmlHelperSingle` likewise stores `Items.FirstChild.InnerXml`. The `XMLStorage` constructor takes `n` and assigns it to TName, bulletinName or OfficeCode depending on `XMLType`. It also carries the comment "n name". BulletinXMLParser has helpers of the same shape: its `xmlHelperSingle` prefixes the key with a parameter called `mod` that holds the board name. I'll rename these to `node`, `suffix`, `name` and `board`, and fix the landmark comment.

This is a pure rename. I'm not going to restructure the helpers or merge the two parsers' versions, even though they look alike. Their key schemes differ: one uses `name`/`name+suffix`, the other `name+suffix+1..3`, and merging them risks changing stored keys. Callers pass these arguments by position, so they probably need no edits. Still, I should check that nothing uses named arguments with the old parameter names. The risk is an accidental typo that changes which child is read or how keys concatenate. A check is to load the local XML and confirm that the same keys, such as "Lib" and "LibDesc", map to the same values as before.